When a schedule's cells hold labels that match none of the defined parent labels, the program says nothing. The user should be told about these undefined labels so the schedule and its totals are not quietly wrong. Empty cells should not trigger the warning.

Right now the check after collecting the labels into sMoms can never run. Its guard requires UBound(sMoms) to equal both 3 and 2 at once, which is impossible. Even if it did run, the branch where sbspecial has entries is empty, so nothing would reach the user. I'll change the guard to run whenever sMoms holds anything beyond index 0. Index 0 is probably unused, since sbspecial is reset with ReDim Preserve sbspecial(0) and only grows from there. When sbspecial ends up non-empty, the code will open frmLabelsNotDefined as a modal dialog. I still need to confirm that form exists and how it reads the collected labels, probably from sbspecial.

Once the check is live, the fall-through branch becomes a problem. It currently treats every value that is not a known label as special, and that includes blank entries. Unfilled cells would then raise the dialog on every schedule. I'll narrow that branch to non-empty values only.

A test should cover three cases:
- A schedule with an unknown label shows the dialog.
- A schedule that uses only the mom, dad and other labels, plus blank cells, does not show it.
- A schedule where sMoms holds nothing beyond index 0 skips the check entirely.